The self-test tool has the unit's network addresses (the Wi-Fi one and the four LAN ones) compiled in. When a unit on the bench or in a lab is set up with different addresses, the only way to test it is to rebuild the tool. Field and bench staff need to set these addresses in the tool's configuration file, NN4SelfTest.exe.config, without recompiling. The current addresses should stay the defaults. Along the way, the target-type lookup should go through the general sensor API instead of a dedicated property, and stale using directives should be dropped.

Right now WiFi_IP and LAN1_IP through LAN4_IP are `internal const string` literals in the self-test form class. Const values are baked into every call site at compile time, so no deployed build can ever reach a unit at any other address. I want these values to come from application settings. The engineers who run the tool need to set these addresses in NN4SelfTest.exe.config, so that is the natural place for them.

To do that, the fields become `internal static readonly string` and are read from Properties.Settings.Default. Their names stay the same, so existing references still compile. However, they are no longer constants, so any use that needs a compile-time constant would break. Examples are a `case` label, an attribute argument or an optional-parameter default. Those uses elsewhere in the project still need a look. I also have to add the five settings to the Settings designer and to app.config. Their defaults must be the old addresses (192.168.123.10 for Wi-Fi, and 172.31.253.1 through .4 for the LAN ports), so behaviour does not change when nobody overrides them. Application-scoped settings are the better fit than user-scoped ones here, because this is one machine's configuration, not a per-user preference.

In the same pass, two places read the target type through SensorProperty.NN4TargetType: the switch that picks the type byte, and the assignment to info.name. I am changing both to Api.GetSensor("NN4TargetType"). The switch still maps only "TZT9" and "TZT14" to a non-zero type and leaves every other value at 0. If the lookup returns null, the switch falls through to 0, but info.name would be null, and that is worth confirming before marshalling. With the direct SensorProperty references gone, I can prune the many unused using directives here and in the neighbouring files, such as SIDGenerator, FVM and the various NN4SelfTest sub-namespaces. That only works if nothing still depends on them, and the build will tell me.

For testing, I will check two things. With the default config, each address field must equal its previous literal. Overriding one value in the config file must change only that field. I also want to check that the type byte is still 1 for TZT9 with the new lookup, and that info.name matches what Api.GetSensor returns.